Some local variables across the mod have cryptic or misleading names, such as a one-letter `o` for the orphaned config entries in the settings cleanup. Reading and maintaining the code is harder than it should be. They need descriptive names, and behaviour must stay exactly the same.

In the settings cleanup, the code uses Traverse to read the config's non-public `OrphanedEntries` dictionary into a local called `o`. It returns if that local is null, removes every key the `which` predicate accepts (iterating over a copied key list so the dictionary can be modified safely), and then saves. Any exception is logged as a warning. Only the name `o` is a problem. It says nothing about what the dictionary holds, so I'll call it `orphans`. This belongs to a broader naming pass, so similar locals elsewhere also get clearer names, for example `english` becomes `state`, `sp` becomes `spot`, `b` becomes `corners` and `t2` becomes `tris`. `Sphere28` becomes `Puff`, so its callers probably need updating too.

I'm deliberately not restructuring anything here. I'm keeping the reflection access, the null guard, the key-list copy and the catch-and-log as they are. This is a pure rename, so no test should see any difference. It's worth checking that the build still succeeds and that orphaned entries are still pruned and saved as before.